The illuminance-distribution dialog code is hard to read and maintain. In the min/max pass, the variable called `maxValue` actually holds the smallest illuminance and `minValue` holds the largest, and they are swapped back only when the properties are assigned. Loop counters named `stride` are really byte offsets or row numbers. Several using directives are unused, and the async wrapper is padded with needless lines. I want this cleaned up so names say what they hold and dead imports are gone. The computed max, min and average, and both generated bitmaps, must stay exactly the same.

Today `GetIlluminanceDistribution` fills `Grids` and then scans it. `maxValue` starts at `double.MaxValue` and is narrowed with `Math.Min`, and `minValue` starts at `double.MinValue` and is widened with `Math.Max`. So each name holds the opposite extreme. The code then sets `MaxIlluminance = minValue` and `MinIlluminance = maxValue`, which cancels the swap, so the reported numbers come out right. The same wrongly named `minValue`, which is really the maximum, is then passed as the upper bound to `ToolBox.ColorHeight` for every pixel and for the colour bar. Nothing here is wrong in behaviour. It is a trap for the next reader, who could "fix" one side and break the other.

I'll swap the names at the declarations and in the loop, so `minValue` starts at `double.MaxValue` and uses `Math.Min`, and `maxValue` starts at `double.MinValue` and uses `Math.Max`. Both property assignments then read straight across, and every `ColorHeight` call takes `maxValue`. I could instead leave the variables alone and add a comment explaining the swap, but that keeps the trap in place. Renaming is mechanical and keeps the arithmetic identical, so it is the better choice.

The bitmap loops have the same naming problem. In the main image loop, `stride` steps by 4 through the byte array and `stride / 4` indexes `Grids`, so it is a byte offset and I'll call it `offset`. The real row stride is `bitmap_stride`, which becomes `bitmapStride` to match local naming style. In the colour bar, the outer `stride` counts rows 0 to 199 and I'll call it `row`. The inner `stride2` walks the 200 bytes of a 50-pixel Pbgra32 row and becomes `offset`. `barWidth` is really a stride, and it evaluates to 200 bytes, the same per-row step the fill loop uses. I'll call it `barStride`. The expressions stay the same and only the identifiers change.

`GetIlluminanceDistributionAsync` wraps the call in a block lambda with a temporary variable. An expression lambda says the same thing. I'm keeping it as `new Task<object[]>` without starting it, because callers presumably start it themselves. Switching to `Task.Run` would change behaviour, so that needs a separate look rather than being folded into a cleanup. The unused imports also go: `ScottPlot`, `System.IO`, `System.Numerics`, `System.Windows.Media.Animation` and `Aglaia.ViewModels`, plus the stray blank lines among the usings. The compiler will confirm nothing still depends on them.

The edge cases stay as they are. If `Grids` is empty, the min and max remain at their sentinels and the average divides by zero. The rename doesn't touch that, and I'm not changing it here. Alongside this, I'm doing similar tidying elsewhere: a parameter typo in the plot interface, clipboard variable spellings and a needless cast in the candela data grid, and field and method names in the luminous-intensity view model. Anything that implements `AddLine` should probably have its parameter name checked too.

For verification, a test should feed a known grid through `GetIlluminanceDistribution` and pin `MaxIlluminance`, `MinIlluminance` and `AvgIlluminance` to the true extremes and mean. That guards against anyone half-reverting the naming. Ideally it should also compare the bytes of `ImageSource` and `ColorBarSource` against the output of the current code, to prove the rename left the pixels unchanged.